The accounting circle builder currently serializes builds by locking on the caller's ImportParameter object. Two concurrent builds on the same plugin instance with different parameter objects can overlap and corrupt each other's run state, and the settings field is assigned before the lock is taken. Builds on one instance should run one at a time. Separately, a row whose accounting-key flag is set but whose assigned key is null should not crash the build.

Right now the build method assigns `_settings = importParameter` before entering the lock and then locks on `_settings`. That means the lock object is whatever the caller passes in. The run state lives in instance fields: progress, canceled circles, and created rules, which Initialize resets inside the lock. Two callers on the same instance that pass different ImportParameter objects therefore take different locks and run in parallel over shared fields. Even callers that share one parameter object race on `_settings`, because the write happens outside the critical section. Locking on an object that outside code owns also means unrelated code could take the same lock. The fix I want is a private readonly `_syncRoot` on the instance, with the `_settings` assignment moved inside the lock. The comment should be reworded to say that calls on the same plugin instance are serialized.

While I'm in here, the sub-key branch dereferences `AssignedAccountingKey.HasSubKeys` after checking only `HasAccountingKey`. I'll add a null check so such rows fall through to the discount or percentage handling. A test should run two builds in parallel on one instance with distinct parameter objects and check that the results don't interfere. Another should feed a row with `HasAccountingKey` true and a null key and expect no exception.